The lobby tests leave popup state behind between tests. Today the lobby test base releases the popup manager and factory when each test starts, yet the lobby view's popup displayer keeps living across scene loads. The next test's screens then meet a stale displayer instead of registering their own. Also, the helper that waits for the hold'em card can return while a screen is still loading. Each lobby test should start with clean popup state and should only go on once the lobby has finished loading.

Right now the LobbyTestBase constructor releases Singleton<PopupManager> and Singleton<PopupFactory>, and Dispose releases only PokerRouter and restores the scene loader. Releasing the manager doesn't remove the lobby view's PopupDisplayer GameObject, though. That object is kept across loads, so it outlives the test that made it, and when a later test's lobby comes up, the old displayer is still in the scene. The program-start test base now releases the popup factory and manager when it is built and when it is disposed, so the lobby base no longer has to do that in its constructor.

What is still missing is tearing down the displayer. In Dispose I'll read PopupManager.instance.popupDisplayer. If it is non-null, I destroy its GameObject with DestroyImmediate, because plain Destroy waits until the end of the frame and the next test might not run a frame first. Then I release the manager and let base.Dispose run. With the using trimmed to Wellezo.Casino.Unity.UI for ScreenManager, I'll write the popup types with full names. One edge case: a test may never have reached the lobby, so the displayer is null, which is why the null check is there.

The card helper currently waits only until blindsLabel has text. The lobby screen may still be loading at that point, and popups opened then could land in the wrong context. So it should also wait for !ScreenManager.instance.isScreenLoading. To pin all this down, a navigation test should go from guest login to the lobby, check that the popup context is the lobby's, and check that two factory popups show one at a time. That test should pass whether it runs alone or after the lobby tests.